The sharing and sign-in code in the reading view model is hard to follow. Local variables carry numbered names such as token1, token2, responseData1, matchs1 and matchs, which say nothing about which service they belong to. One of them, matchs, is misspelled. A toast is built with string.Format using a format string that has no placeholder, so a reader expects interpolation that never happens. A stray double semicolon also sits in Load. I want this file cleaned up so the names and calls say what they do, with no change in behaviour, in line with the matching cleanup in the other view models.

In this view model the share handler switches on the dialog choice. Under "微博" it reads a token into token1, and under "豆瓣" it reads one into token2. If the token is present, each branch shows the mask, posts with ShareToWeibo or ShareToDouban, and toasts "发布成功" or "发布失败". ContinueWebAuthentication does the same kind of work for each service. It pulls the code from the response data with the lookbehind "(?<=code=)[^&]*", which gives responseData1 and matchs1 for douban and responseData and matchs for weibo. It then exchanges the code for a token and posts. On the douban failure path it calls ToastManager.Show(string.Format("授权失败", type)). Load has a harmless empty statement after the await on CacheManager.GetArticle.

Nothing here is broken at runtime. The problem is readability. The numbered suffixes make the two branches look like one sequence rather than two services. The misspelled "matchs" hides the fact that it is a single Match. The string.Format call with an unused argument is worse than noise. The comment beside it has to explain that the type argument is ignored, which means the code misleads anyone reading it.

I rename by service: weiboToken and doubanToken in the share switch, doubanResponseData and doubanMatch in the douban auth branch, and match in the weibo auth branch. Each of these is declared inside a case body, and C# switch sections share one scope. So I must check that no new name collides with another local in the same switch or the enclosing method. In particular, `code` is already declared in both auth branches, and `token` is assigned in the weibo branch, which probably makes it a method-level variable. doubanToken must not shadow or clash with it. I leave the weibo responseData name alone because it no longer pairs with a numbered twin.

For the toast, I pass the literal "授权失败" directly and drop the comment that only existed to explain the dead argument. One could instead add a placeholder so the type shows up in the message. That would change user-visible text, though, and the other view models in this cleanup also settle on the plain literal, so I keep the message exactly as it is today. The double semicolon becomes a single one. The comments about the mask staying up if ShareToWeibo throws, and about cache hits never refreshing, describe behaviour I am not changing, so they stay.

Since this is a pure rename and simplification, the compiler is the main check. A test, if one exists, should pin down that a douban auth reply with an extractable code and a null token still shows exactly "授权失败". It should also pin down that the code taken from "…?code=abc123&state=x" is still "abc123" for both services, so the renamed Match objects carry the same values through to GetToken.